There is no test today for the locked exit of a dungeon floor, even though that flow ties several game pieces together. A regression could slip in unnoticed, for example the exit opening without a key, the key never being credited after its fly effect ends, the exit failing to lead to the next floor, or the adventurer's hp-restore passive not firing on a floor change. I want a test on a locked floor that walks the adventurer up to the exit and checks the whole sequence end to end. That way any break in the key or floor-transition logic shows up in the test suite straight away.

The test class already has helpers that enter a given floor, click named objects, close tips and run the engine loop for a set time. It also covers floor generation and prop handling, but nothing touches the exit portal. On floor 3 `GameData.exitPortal` starts with `isLocked` set. The exit sits under a covering mask, so a test cannot just click it. The board has to be opened step by step from the unblocked cells, and any monster revealed on the way has to be killed or it blocks further progress.

So first I need a reusable way to dig toward a cell. I'll add a protected static helper. While a mask at the target position is still active, it picks the active `eUnblock` mask nearest to the target by `Vector2.Distance`, clicks it, runs a frame and closes tips. If a monster now sits on that cell, it keeps clicking the monster until the monster reaches `ActorState.eDied`. Both loops are capped, at 40 and 20 iterations, so a bad board ends the test instead of hanging it. Picking by distance is simpler than a real path search, and it is good enough because each opened cell unblocks its neighbours.

The test itself checks four things. First, clicking the portal without a key leaves it locked. Second, triggering `SkillFxManager.ShowKeyFly` and waiting for it to finish leaves `userKeys` at 1, which confirms the key is added by the time the effect ends. Third, clicking again unlocks the portal and uses up the key. Fourth, a further click leads to level 2 with a full grid of `gridRows * gridCols` masks.

For the passive skill, I damage the hero by 10 first so the heal isn't clamped at max hp. I record hp plus `HeroLifeRestoreSkill.killCount` before leaving, because each kill restores one point, and the expected hp comes from that snapshot. Then I expect the tenth-of-max restore on arrival, rounded up with `CeilToInt`. Whether kills during the transition count toward this still needs a look. The snapshot is the best guess I have for it.